The alert code's conversion of a message to a Sysmessage reads the feed message out of the message record by hand. The ManualBatch message utilities parse the same thing the same way. These two copies can drift apart. Both callers should share one reading of a message's feed.

ToSysmessage currently casts msg.MessageBody to MessageRecord and takes the string at field 3. If that string is null or empty it returns null. Otherwise it builds a GALVEFENFeedMessage through FromAniString. The ManualBatch utility's GetMessage opens with the same steps. The logic is duplicated, and if one copy changes the other will quietly differ. I will move the parsing into a static ReadFeed on that utility class. It returns null when there is no record or no field-3 text. Making it static lets the alert code call it without creating the utility or setting ServerName.

Both callers then return null when ReadFeed gives null. Their behaviour stays the same, including for the empty first message from AlertHandler. The alert file no longer needs the com.adaptiveMQ2.message import. It does need the ManualBatch utils namespace, so I should check that this project already references it. A test should cover three inputs: a null message, a body that is not a record or has empty field 3, and a valid field 3. The first two should give null and the last should give a populated feed.